The configuration endpoints restartLocalDbInstance, backupLocalDbInstance and grantAccess answer GET requests and take the operator login and password from the query string. These calls change state, so they should not be plain GETs, and the credentials should not travel in the address. The three endpoints should accept POST only, with login and password sent as form fields in the request body.

Right now all three actions carry [HttpGet] and bind login and password from the query string by default. They then hand them to QuarimexPosConfigurationController along with sessionManager and Service. I'll switch each to [HttpPost] and mark login and password with [FromForm], so they bind from a form-urlencoded body. Form fields fit better than a JSON body here. The signatures stay simple string parameters, and the static helpers they delegate to don't change. For grantAccess I'll leave userName unattributed, so it still binds from the query, as in grantAccess?userName=cashier. That keeps the change limited to the credentials. Once the GET attributes are gone, a GET to these routes should get 405 rather than running the operation.

The host tests have to move along with this. Their Send helper always wraps the body as JSON, so it needs to pass through a ready-made HttpContent. A small helper can then build the form content for login and password. The backup test should check three things: the wrong-password path still returns the "Wrong password" error, the old GET form returns MethodNotAllowed, and a POST with the right credentials still creates a backup file. The restart and grant tests should keep their current assertions, now sent via POST. Other clients that call these endpoints with GET probably need updating too, and still need a look.